The iCalendar export code casts values to types they already have, for example wrapping `FieldI<DateTime>(...)` results in `(DateTime)`. These casts do nothing, clutter the code and trigger redundant-cast warnings from the analyzers. They should be cleaned up so the code reads clearly and the warnings go away, with no change in behaviour.

When the calendar row is mapped onto `iCalEvent`, `DtEnd`, `DtStart`, `DtLastModified` and `DtCreated` each get `drEventCal.FieldI<DateTime>(...)` wrapped in a `(DateTime)` cast. The generic argument already fixes the return type as `DateTime`, so each cast converts a value to its own type. It has no runtime effect and is just noise for readers and the analyzer. I drop the casts and keep every field name. I also keep the statement order, so the all-day adjustment still runs on `DtEnd` right after it is set and adds one day for the exclusive DTEND.

I am not touching the `(EventCal.EventCalType)` cast on `Field<Int32>("FK_EventCalType")`. That one converts an int to an enum and is needed. The same cleanup is going on elsewhere: `(DataRow)x` on something already a `DataRow`, `(int)` on `FieldI<int>`, `(int)` on `TimeSpan.Days`, and `(Guid)Guid.Empty` / `(int)0` as defaults. So I don't bother with any other approach. No new tests are needed. Existing iCal export tests should still produce identical DTSTART/DTEND values, including the one-day shift for all-day events.